Converting a value to Int64 in the trend control throws an overflow exception when the value is a double at or above Int64.MaxValue, or is NaN. It should saturate to Int64.MaxValue (and to Int64.MinValue at the low end) and leave NaN unconverted, matching string inputs that already behave this way.

In the general non-string path, I clamp with Math.Max(Int64.MinValue, Math.Min(Int64.MaxValue, d)) and pass the result to Convert.ToInt64. But (double)Int64.MaxValue rounds to 2^63, which is out of range, so any large input clamps to a value Convert.ToInt64 rejects. NaN also passes through Math.Min and Math.Max unchanged and then throws. The string fallback, used when Int64.TryParse fails, already handles both cases correctly. It checks !Double.IsNaN, clamps only the low end, and tests d >= Int64.MaxValue instead of clamping to it.

I'll carry that same logic into the general path and add a comment explaining why the upper bound is tested and not clamped. Then I'll have the string fallback route through the existing double and Int64 conversion helpers instead of keeping a second copy. Those helpers probably reach this same branch, but I still need to confirm it, along with the value ret keeps for NaN. Tests should pin down Int64.MaxValue as a double, 1e19, -1e19, NaN, and unparseable or huge numeric strings.